The read dispatch in MyGameInfoSerializer sends each type key to a helper named only by a number (_1, _2, … _122). Its partial definitions, spread across more than one file, carry the same numbers. Nobody can tell from a call site or a stack trace which dictionary entry or value type a helper handles without opening it and reading its cast. This makes the serializer hard to review, debug and extend. Each helper should instead say what it reads, for example the value type of the KeyValuePair it unboxes. Deserialization behaviour must stay exactly the same.

Right now the switch that maps a type key to a reader does one of two things. For some keys it calls a typed Read overload directly, such as Read((GameInfo)value, source) or Read((JingYingData)value, source). For the rest it calls a numbered static helper, _1 through _122, with gaps where the direct form is used. Each helper has the same shape. If the boxed object is non-null, it casts to a concrete type, usually a KeyValuePair<int, T>, and calls Read. Otherwise it calls Read with default of that type. The helpers work, but the number is the only name, so the meaning of case 47 lives only inside _47's body.

The need is readability, not correctness. So I want a pure rename with no change to any body or to the switch structure. I'll name each helper after what it unboxes, with a ReadBoxed prefix and an Entry suffix for the pair cases. That gives ReadBoxedOneBossEntry, ReadBoxedCardArmInfoEntry, ReadBoxedIntEntry for KeyValuePair<int, int>, and so on. The prefix keeps the new names apart from the many Read overloads, so overload resolution cannot pick up a renamed helper by accident. A few helpers seem not to unbox pairs at all, such as the ones for keys 110, 111, 113, 114 and 115. For those I'll drop the Entry suffix and name the type itself, for example ReadBoxedZhenYingType and ReadBoxedSiteTyep. I'll keep the existing spelling of the type names, because matching them probably makes searching easier.

I considered folding all of these into one generic ReadBoxed<T> where T is a struct. That would remove about seventy near-identical methods. But it changes which Read overload gets bound, and it adds generic instantiation to a hot deserialization path. That is a behavioural risk the task doesn't ask for. Adding a comment next to each numbered case would be cheaper, but the stack traces would still show _47. Renaming fixes both problems and keeps the exact bodies.

Some names need care so they stay distinct. There are separate helpers for plain OneStageInfo entries (key 2), for what look like nested stage-info maps (keys 73 and 22), and for several string-keyed and string-valued entries (keys 23, 43 and 88). Each one gets a name that reflects its own cast: OneStageInfoEntry, OneStageInfoMapEntry and OneStageInfoMapMapEntry, then StringEntry, StringKeyStringEntry and StringKeyIntEntry. I'll check each name against the cast inside that helper rather than guess from the key number, because the numbering is not ordered by type.

MyGameInfoSerializer is a partial class. Some helpers, such as _1 to _8, are defined next to the dispatch switch. Others, starting at _9, live in another file of the same class. Every definition and every call site has to be renamed together, or the build breaks. The helpers are internal static, so something else in the assembly might call them by number. I still need to search the whole project for any remaining _N references, including any reflection or string lookups, before I call this done.

This is a rename, so the compiler is the first check. Beyond a clean build, a test should deserialize a representative GameInfo payload, one that exercises the dictionary-backed fields, both before and after the rename and confirm the object graphs match. It should also cover at least one helper's null-input branch, the one that reads into a default KeyValuePair. Finally, it should confirm that a sample of switch keys, such as 2, 22 and 73, still reach readers for the right types.